The ball is pulled the wrong way by planets up and to the right: it moves up and to the left. When the planet is up and to the left, the ball does not move at all. Gravity should pull the ball towards the planet in every quadrant, so levels play as intended.

QuadrantDeterminant picks the signs of the result vector from the fields posYs, negYs, posXs and negXs. Its first branch fires when posYs > negYs and posXs > negXs, which is the upper-right case, yet it flips the X component and returns (-resXVector, resYVector). No branch covers posYs > negYs with posXs < negXs. That upper-left case falls through to the zero vector, which the comment meant only for unmatched combinations. The two lower quadrants already return the right signs.

I'll give the first branch the upper-left condition so its mirrored X is correct. Then I'll add an upper-right branch returning both components unchanged. I'll leave the function checking the fields instead of its parameters, since the comment says they always hold the same values here. The fallback comment should now say that only equal totals on an axis give zero. A test should put a planet in each quadrant, for example at (±3, ±4), and check that the ball's position after one frame has matching signs. It should also put one planet on an axis, such as (3, 0), and check that the ball stays at zero.